Payer names on group merge documents come from unprefixed NameFirst/NameLast fields, while every other payer detail uses "Payer"-prefixed fields. Payer name data should come from PayerNameFirst/PayerNameLast, like the rest, so group records compose the payer name consistently.

Today, when HasPayer is true, the group merge code builds PayerName, PayerNameReverse and PayerNameFormal by calling the ComposeData name helpers with an empty prefix. So it reads the record's own name fields. The organization and address lines read "Payer"-prefixed fields. A comment even calls out this mismatch. The fix is to pass "Payer" as the prefix, as the address helpers already do. That means a group record has to carry PayerNameFirst and PayerNameLast, and probably the other name parts the helpers look up with that prefix. I would rather do this than keep special-casing the name, because the prefix parameter exists for exactly this.

Anything that builds Group records has to rename its fields. That includes the test and the example program, which use TableBasic with NameFirst/NameLast. Other producers of Group data, and the real schema, still need a look. A test should set PayerNameFirst to "Paul" and PayerNameLast to "Payne", with HasPayer true, and check that the payer name resolves from those fields.